The device-selection dialog and the code around it disagree about what the device types, the manufacturers and the device object's type member are called. One form says pHotoFlex or Turb430IR, another says DEV_TYPE_PHOTOLAB, a third says MFT_QUALAREL, and the device type is set through a DevType member. These cannot all match the shared definitions, so the updater probably does not build as it stands. I want every caller to use the names the shared definitions actually provide, with no change in behaviour: the same device choice is stored, the same preselection is made, and the same manufacturer relabelling happens.

Right now the dialog's Shown handler reads the manufacturer from the package, starting from No_Manufacturer. If the result is Manufacturer_Xylem, it relabels the PhotoFlex buttons as V-3000 models. cmdOK_Click maps the four radio buttons to pHotoFlex, pHotoFlexTuV, Turb430IR and Turb430T and writes the result to Program.g_curDevice.DevType. The preselection code checks the PhotoFlex type and the two 430 types, and anything else checks the Turb button. The other forms use names from a third scheme (DEV_TYPE_*, MFT_*), so the sources probably cannot all compile against one EDeviceType and one EManufacturerType.

My fix is to rename at every use site to the canonical names, DEV_* for device types and MAN_* for manufacturers, and to write the device type into the m_devType field. I am not adding aliases or a wrapper property to keep the old spellings. Three spellings already exist, and more of them would keep the drift alive. The mapping needs care. GetManufacturerFromPackage maps the value "1" to MAN_CHEMETRICS, so the Xylem check in this dialog becomes MAN_CHEMETRICS, and the relabel still fires for the same package value. pHotoFlexTuV becomes DEV_PHOTOFLEX_TURB. In CUpdate the 750 pair becomes DEV_TURB_750_IR and DEV_TURB_750_T. The other dialog's hardware flag moves to m_bIsM16C65. I also have to sweep the files I am not editing here for any leftover old names.

The preselection fallback stays as it is: any other type, including unknown, still checks the Turb button. A test should confirm that each radio button stores its matching DEV_* value in g_curDevice.m_devType. It should also confirm that a package with Manufacturer "1" relabels the buttons and other values do not, and that opening the dialog with each type preselects the expected button.